When an organisation's card is still empty and the user connects it through the web service, the service fills in details such as the code, name and identifier. Adding the organisation's certificate then refreshes the form, and those details probably disappear before the user can save them. The details the service fills in should stay on the card, and the tests should catch it if they are lost.

In `addCertificate`, the certificate is appended to `Abonent` and then `fillForm()` runs. That call probably reloads every control from the abonent object, so whatever the service has just put on the card is overwritten by the abonent's current values. For an organisation that is not filled in yet, those values are empty. I would rather not have `addCertificate` refresh the form at all than try to merge values inside `fillForm`. Its job is to attach the certificate and return it. Whether the certificate list still needs its own refresh is something I need to check in the form. The existing card test could never catch this bug. It passes `f.A`, which already has a code, name and identifier, so a reload leaves the card looking the same. I will load the same abonent by `ABN_ID`, blank `code`, `Name` and `subjectIdentifier`, and set `extendedInfo` to an empty `<extInfo/>`. Then the only way the card ends up filled is through the service, and a reload would show up as empty fields.

In the error-answer test, the document XML uses `ИдПол` for the recipient. The format probably expects `ИдПок`, so I am correcting the attribute. That way the document is valid apart from the deliberate sender mismatch. The test should still pin the exact message about sender 2AE-C-0003 not matching organisation 2AE-A-0001.